The UI test classes (base data, business, employee and probably others) each carry their own copy of the same machinery. Each has its own message-loop setup, message-box and file-dialog answering, queued dialog steps, waiting helpers, login and shell opening, reflection helpers and service calls. The copies have already drifted. Some answer file dialogs and some don't. One uses two timers and another uses one. Failure handling and names differ. A fix in one class doesn't reach the others. I want one shared place for this behaviour, so every UI test behaves the same and new tests stay short.

Today BaseDataTests does everything itself. Its Shell method installs a WindowsFormsSynchronizationContext and starts two WinForms timers: one runs queued steps, and a second one answers message boxes and file dialogs, because Mono won't tick a timer again while its handler sits in a dialog. It then logs in through FrmLogin as C001/admin, runs the optional prepare action, shows FrmFlatMain, clicks btnNagBase and then the page button, and finds the page by key through FuncUtil.FindFrm. Around that live private helpers: Answer, RunStep, Step, Until with a 20-second limit, Add and Get over PostDataDeal, Row and Select on dg_main, F for field reflection, Set, and Click through Control.OnClick. EmployeeTests and BusTests keep near copies. Theirs differ in small ways: EmployeeTests runs a single timer and rethrows a field named failed, and it has confirm and busy flags.

The need is to get rid of that duplication, not to change what any test checks. The other test classes already hold near copies of the same Ui, Answer and Step code, so I pull it into an abstract TestUi base class. It holds the said and steps lists, main, confirm, picture, and a private failure. Its Ui method runs one timer that answers dialogs, one that runs steps, and a third that closes modal dialogs still open after 30 seconds. After the body it checks for step failures and asserts that steps is empty. The shared Answer handles the app's FrmSysInfo boxes, where it clicks btn_no when confirm is off and btn_yes is visible. It also handles the framework's own MessageBoxForm and the file dialogs, which fill in picture. The common using directives become global usings in that file, so each test file loses those directives from its using block.

In BaseDataTests, Shell becomes OnPage(button, body, prepare). OnPage keeps only what is specific to this class. It points Const.product_image_base_path and Const.vip_image_base_path at a temporary base-data-pic folder. It runs body on the page the base's Shell gives back for btnNagBase plus the button. It deletes that folder in a finally block. I drop the key argument. FindFrm is no longer used here, so I assume the base's Shell returns the opened page itself. BusTests passes null as the navigation button, so Shell has to handle that case. The Add helper becomes Post(table, "WinAdd", model). Get becomes a one-line JsonUtil.Deserialize over Body(Post(table, "WinGet", q)), which keeps the session-key decryption in the base class.

I could have kept the per-class copies and only fixed the drift. But the shared version is strictly more capable: it answers the framework message box, has confirm handling and a modal timeout. Keeping several copies is exactly what caused the drift in the first place.

There are edge cases to check. BaseDataTests used to dispose main and restore the synchronization context inside its own finally. Now the base does that, and it also clears Const.static_frm_dic. That matters, because otherwise a test could pick up a stale form from a page an earlier test opened. The picture folder has to be deleted even when the body throws, so that try/finally stays around the Ui call. The base's Post probably asserts success the way Add asserted "成功". I still need to check that. Until's timeout and failure check now live in the base, so its limit may differ from the 20 seconds used here.

For testing, the existing facts are the check: P1, P2, C1, C2 and the Bus and Employee jobs must pass unchanged. They also need to run back to back in the "service" collection, which shows the shared cleanup leaves nothing behind. P1 and C1 are the cases that prove file dialogs still get the test JPEG. DoubleClick, Link, Text and Jpeg stay local to this class.